Two local variable names in the C# reflection layer mislead the reader. In the .NET Core assembly-loading path, the assembly holding the core framework types is called "myAsm", as if it were our own assembly. In the recursive class lookup, the value returned from FindClassImpl is called a type when it is an index. Rename both so the names match what they hold, with no change in behaviour.

In the .NET Core branch, the code takes the assembly of an int's runtime type, which is the core framework assembly, and stores it in myAsm. Its short name from getDllShortName goes into myAssemblyName. If imagePath ends with that name plus ".dll", the code reuses the already-loaded assembly; otherwise it calls Assembly.LoadFrom. The word "my" suggests our own or the executing assembly, which is easy to misread next to the comment about the executing assembly. Renaming them to coreAsm and coreAssemblyName says what they really are. In FindClassImpl, the dependency loop stores the recursive result in dependeeType, yet it is compared with INVALID_HANDLE and returned as a class index. dependeeClsIndex names it correctly.

These are plain local renames, so the logic stays exactly as it is: the same EndsWith check, the same fallback to LoadFrom, the same early return. No other file uses these locals. No new test is needed. Existing tests covering loading of the core framework assembly and class lookup across dependencies should still pass unchanged.